The drop-down menu that opens from a toolbar button in the shared menu control only ever lists the fixed commands of its C1CommandMenu. Modules cannot add their own entries to that menu when it opens. A module that wants context-specific items, such as a list of recent records or per-document actions, has no place to put them. The menu should let modules contribute items, including nested submenus, separators, and disabled or checked entries, at the moment it is about to be shown. Choosing one of these items should reach the module as a normal toolbar button press that carries the item's identifier. When no module adds anything, the menu should look and behave as it does today.

Today GenerujPopUpMenu builds a new ContextMenuStrip by walking menu.CommandLinks. For each link it adds a ToolStripMenuItem for the link's command, and it inserts separators according to the links. Nothing outside the control takes part in that process, so a module that wants to supply entries dynamically has no hook. The toolbar already has a menu-expanding mechanism, probably used by the main toolbar's own drop-downs: SdileneObjekty.AppToolBar exposes FireToolBarButtonMenuExpandingEvent and FireToolBarButtonClickEvent, and ToolBarButtonMenuEventArgs collects ToolBarButtonCommand items. Reusing that mechanism means modules keep one familiar contract instead of a second event only for this control.

Before building from the command links, I raise the expanding event. For the button it carries, I use menu.UserData when that holds a ToolBarButton, because it ties the menu to a specific button; otherwise I fall back to the control's own ToolBarButton. The menu itself goes in as the sender. AppToolBar may be null, for example at design time or before the application toolbar exists, so I skip the event in that case. If the args collect any commands, I render only those and return. If they collect none, I fall through to the existing CommandLinks loop unchanged, which preserves the current behaviour.

Rendering happens in a recursive helper. Invisible commands are dropped. A command marked as a delimiter becomes a ToolStripSeparator, but only when the collection already has an item and the last item is not itself a separator, so there are no leading or doubled separators. A trailing separator can still remain, and I accept that. Every other command becomes an item with its Text, Image, Enabled and Checked values, and its children are rendered into DropDownItems. Only leaf commands get a Click handler. That handler fires FireToolBarButtonClickEvent with the button and the command's Tag, with the control as the sender. The lambda reads AppToolBar again at click time; since the items only exist when AppToolBar was non-null at expansion, a null there seems unlikely, but it still needs a look.

Tests should check several cases. With no handler, or a handler that adds nothing, the menu matches the CommandLinks output. With module-added items, none of the CommandLinks appear. Hidden commands are skipped. Separators collapse as described. Nested commands produce submenus whose parent item has no click action. Clicking a leaf fires the click event with the right button and Tag. I also need to confirm that callers of GenerujPopUpMenu still show the strip the same way.